The LTCompressed class spells out some framework types by their full namespace (System.IO.Stream in the constructor, System.GC in Dispose), while the rest of the file uses short names. Tidy these references so the file reads consistently, with no change in behaviour.

The constructor of LTCompressed takes a fully qualified System.IO.Stream and passes it straight to LTBit, and Dispose calls System.GC.SuppressFinalize(this) after Dispose(true). Both are plain namespace qualifications. Nothing about how the stream is wrapped or how disposal and finalization behave depends on them. I want the short forms Stream and GC so these lines match the style elsewhere.

This only compiles if the file already imports System and System.IO, or gets those imports. I need to check the using directives at the top. GC lives in System, which is almost certainly imported already. Stream needs System.IO, so I may have to add that using. I also need to rule out any Mods-local type named Stream or GC that could shadow the framework types and quietly change which one is bound. No test change is needed beyond confirming the project still builds and the existing read/write round trips still pass, because the public signature resolves to the same type.